Each time the main menu loads, a new ad banner is requested. The previous banner is never cleaned up, so old banners pile up in the background. Returning to the main menu should destroy the old banner when the new one replaces it, and a test should confirm this.

In AndroidSDKAdmob, the banner method builds a new view `bv`, calls `LoadAd`, and assigns `_BannerView = bv`. Whatever `_BannerView` held before is simply overwritten. Reloading "UIMain" therefore leaves the previous native banner alive with no reference to it. The fix is to call `Destroy()` on the existing `_BannerView` when it is non-null, just before the reassignment. That way only the replaced banner is torn down, and only at the point a new one takes its place. The first load has no old banner, so the null check covers that case. Destroying in an OnDestroy hook or hiding the old banner would not help, because hidden banners still hold resources.

The existing test `BannerIsLoadedThenHiddenAtStart` becomes `BannerIsLoadedThenHiddenAtStartAndTheOldOneDestroyedOnReturn`. After the first load, it checks that the log has no "Ad: banner destroyed" entry. After a second load, it checks that the entry appears. This depends on the test double logging that exact line from `Destroy`, which I still need to check or add.